MainViewModel has stray runs of blank lines between its observable property declarations, around GoldInjected, MetalOk, HasModel and SelectedCut. This makes the class look unfinished and harder to scan. The property groups should be separated by single blank lines, with behaviour left unchanged.

The view model declares its state as partial properties marked with [ObservableProperty]. Between several of them there are double or triple blank lines: after GoldInjected, around the MetalOk comment and property, after HasModel before the tabs comment, and after SelectedCut before the summary comment. Nothing in the code needs that spacing. It probably comes from earlier edits where properties were deleted and the gaps stayed. The result is ragged grouping that hides which properties belong together.

I'll collapse each run to a single blank line. I'm not reordering or regrouping anything, because that would make real changes harder to follow later. The comments, attributes, default values like MetalOk's true, and the declarations stay exactly as they are, so the generated change notifications are unaffected. No test needs to change; a build confirming the source generator still emits the same members is enough.